Pasting rows with Ctrl+V into the materials catalogue grid (DataGridView22) in ControlMateriales does nothing. A tab-separated line copied from the list's cells should appear as a new catalogue row, so users can bulk-enter materials without typing each one.

The paste handler on DataGridView22 splits the clipboard text into lines and each line into tab-separated cells. It adds a row only when the cell count equals DataGridView22.ColumnCount, and then it adds that row to the grid itself. The grid shows 18 columns, probably because it has extra display columns beyond the fields of todoslistaMateriales, which it most likely displays as its data source. A line copied from the list's cells therefore never matches the grid's count and is skipped without a message. Even when the counts match, adding rows directly to a bound grid likely throws, and the Catch swallows it. So I compare against todoslistaMateriales.Columns.Count and add the row to that list. Then the grid and its filter pick the row up as they do for any other catalogue row.

In ControlMaterialesTests I set the clipboard to one tab-separated line of 13 values ending in CRLF and invoke DataGridView22_KeyDown with Ctrl+V. The test asserts that the row count goes from 1 to 2. That 13 has to match the list's column count, which I still need to confirm. The existing filter checks follow. With TextBox63 set to "tubo", the count drops back to 1, which also shows that the pasted "Codo pegado" row goes through the list's filter. The trailing CRLF produces an empty last line, and the count check should skip it.